Images drawn on a canvas are not reliably tied to the image XObject that ends up in the PDF. The save path records its result in a different place from the one the image cache and the page resource dictionary read. Its reuse lookup is keyed on odd inputs: a bits-per-component name and a transparent colour cast to an image. As a result, identical images may be written more than once, or a page may list an image it cannot resolve. Each drawn image and mask should end up with a single XObject that the cache, the resources and the writer all agree on.

Today `SaveGraphics_PDFImage` registers a mask first and then the image. For the mask it builds the lookup key from `pdfMask.BitsPerComponent.PDFName` when that is set. For the image it resets the key and then, when that is set, overwrites it with `image.BitsPerComponent.PDFName`. It passes `CType(image.TransparentColor, System.Drawing.Image)` to `RegisterPDFXObject` as the image to compare against, which is a colour cast to a bitmap. When nothing matches, it builds a `PDFImageStream` from a long list of fields on the image. It stores the result in `image.pdfXObject`, and it stores the mask's stream in `pdfMask.Mask`.

The rest of the canvas no longer reads those fields. `CacheImage` now scans for `pdfImage.imageDefinition` and returns a `PDFImageStream`. The resource writer emits `/Image_n` entries from `im.imageDefinition.ObjectIndex` and `ObjectBase`. Because the save path writes to `pdfXObject`, those readers would find nothing, or a stale object. The registration key is also wrong. Two draws of the same file differ by a colour cast that means nothing, so reuse becomes a matter of chance.

I will leave the key empty for both the mask and the image, and pass `image.bitmap` as the image to compare. The mask comparison after the lookup already decides whether a registered stream may be reused: `pdfStream.Mask IsNot image.Mask` forces a new XObject. So the same file drawn with a different mask still gets its own stream. For a fresh stream I would rather have the image build its own definition with `createImageDefinition` than keep the constructor call that lists every field. That keeps the knowledge of which fields matter inside the image. The factory does not set the document, so I assign `pdfStream.Document = Page.Document` right after it. The mask's stream goes into `pdfMask.ImageRef`, and the image's stream goes into `image.imageDefinition`.

Two other calls drop out. One is the `PDFWatermark` branch in the per-graphic save. The other is the `CheckForAlternates` call on form-canvas images before they are saved. I believe watermarks and alternates are handled elsewhere now, but I still need to confirm that `SaveGraphics_PDFWatermark` has another caller, or is no longer needed, before I rely on that. Form images still get `form.Canvas.Page = ownerPage` before they are saved, so registration inside the form uses the owner page's document. The `HasAlpha` flag on the mask stream is still derived from whether the mask is a `PDFAlphaChannelMask`. `Compression` is still copied onto the stream at the end.

A test should pin down the following. First, drawing the same file twice with no mask produces one XObject, and the page resources list it once. Second, drawing the same file with two different masks produces two. Third, a mask's stream is reachable through `ImageRef`, and for an alpha-channel mask `HasAlpha` is true. Fourth, an image on a form canvas still saves and resolves against the owner page's document.